In the uploaded-images report form, choosing a different chart type in the chart type dropdown has no effect: the chart keeps its current view. Picking a chart type should redraw the pivot chart in that view, so users can compare the data in different forms.

The form already reacts to its other chart options. The point-labels checkbox toggles CrosshairEnabled on ChartControl, and ceChartDataVertical sets ProvideDataByColumns on the pivot grid. comboChartType, though, has no SelectedIndexChanged handler, so a selection changes nothing. The combo is probably filled with ViewType values when InitializeChart runs, and the chart's series come from SeriesTemplate. So the fix is a handler that calls SeriesTemplate.ChangeView with the chosen ViewType. Changing the template rather than individual series means series that are regenerated when the pivot data refreshes keep the chosen view.

The designer gives the combo the text "Line", which is not a ViewType. The handler should therefore act only when SelectedItem really is a ViewType, and do nothing otherwise. A test should check that picking each listed type changes the template's view type, and that a non-ViewType selection neither throws nor changes the view.